The pupil-mark cache and mark collections expose methods with meaningless names (A, a, B), so callers in forms, the mark calculator and tests are hard to read. They need descriptive names that say what each returns, without any change in behaviour.

In this cached-data class, A(pupilId, subjectId) builds a pupil's mark tree for a subject once and caches it under a Tuple key. GetMarkList and GetSubjectMarks both just forward to it. The name A says nothing, and it sits next to MarkCollection's own A(), a() and B(). Readers have to open the bodies to tell "get the tree", "average" and "has marks" apart. I'm renaming A to GetMarkTree, which matches its doc comment. The logic and the caching stay exactly as they are. I'm keeping GetMarkList and GetSubjectMarks as wrappers so their callers don't need to change.

In MarkCollection, a() becomes HasCountingMarks and B becomes GetCategoryList. A() only wraps Average(), so I'm dropping it rather than renaming it, which leaves one way to get the average. Every call site has to follow: MarkCalculator, the report form, the category form and the test asserting a single category list. The compiler will flag any I miss. Since behaviour is unchanged, the existing test that checks the category list after saving a mark should pass once its calls are renamed.